The game tests leave several player-facing behaviours unchecked. The first-level test does not confirm that winning awards coins and at least one item, or that the end panel can take the player straight into the next map. Nothing checks that a locked map refuses to open, or that a player without enough stamina stays in the main menu and keeps their stamina. The buffalo boss should visibly shake the camera, but the test scene gives the shake no strength, so there is nothing to see and nothing to check. These are the parts players notice first when they break.

Today `Fight` runs a loop of `seconds * 2` steps. Each step picks the nearest enemy, drags toward it or releases, fires a rotating skill when the gap is under 7, presses Attack, and waits 0.5 seconds. The optional `each` callback runs once per step. So any condition a test watches through `each` is sampled only every half second. That is fine for a boss health bar that stays up, but camera shake lasts a short time. A half-second sample could easily land on a frame where the camera is back at rest.

I want finer sampling without changing how the bot fights. I'll make the loop tick every 0.1 seconds for `seconds * 10` steps, but only act on every fifth tick. That keeps the drag, skill and attack pattern at the same half-second pace. The skill index has to follow the action count, not the tick count, so it becomes `1 + i / 5 % 3`. Otherwise the skills would fire in a different order, since i is always a multiple of 5 when the branch runs. `each` moves outside the branch so it runs every tick. I prefer this to shortening the wait for everything. Pressing inputs ten times a second would change the fight itself and could change which boss tests pass.

For the shake check I look at `CameraFollow.instance.transform.position.y` and call it shaken if it is ever non-zero while fighting the buffalo. This only works if the camera's resting y really is 0 during play. I probably need to confirm that `CameraFollow` never moves y on its own, or the check passes by accident. The scene builder also has to give the shake a strength. Right now it adds a bare `CameraShake`. I'll set `magnitudeAttack` and `magnitudeBuf_Start` on it, and set `shakeTimeStart` on the BossBuffalo controller so the boss's opening shake lasts long enough to be seen. The test is renamed to say it covers the shake too.

The first-map test gets two more reward checks: `totalCoinReward` is positive and `UIGamePlayManager.instance.listItemReward` is not empty. The existing equality between coins rewarded and profile coins would pass trivially at zero, so the positive check gives it teeth. After the end panel I'll press NextMap instead of going straight to the menu, and expect `txtMapName` to read "第2关". Then GameMenu still has to land in MainMenu with no errors. This depends on the map count of 2 already asserted, meaning the second map is unlocked at that point.

A separate test covers refusals. On a fresh launch, selecting map index 1 should not open the map details, so `txtMapName` stays inactive. Then I drop stamina by 95 with `PlayerProfile.AddStamina`, select map 0 and press Fight. The scene must still be MainMenu and stamina must read exactly 5. That pins down that nothing was charged when entry was refused. The expected 5 assumes a fresh profile starts at 100, which I should check rather than take for granted.

Each test ends with `Engine.errors` empty. That matters most for the new paths, like the locked-map click and the failed fight attempt, where a missing null check would show up as a logged exception rather than a wrong assertion.